Screen-space centres of birds in photos come out wrong whenever the framing rect is not square. A bird centred in a 1600×900 rect at (100, 0) maps to x=550 instead of the rect's horizontal centre, 900. This skews anything that depends on where the bird sits on screen.

PercentToScreen in BirdDescription multiplies the percent vector by aspectRatioRect.Size.Y, so both axes are scaled by the height. Its comment even spells out the result: (0.5, 0.5) in a 1600×900 rect at (100, 0) lands on (550, 450). That point is left of centre, because x should be scaled by the width. The fix is to multiply component-wise by aspectRatioRect.Size, then add Position. A square rect hides the bug, which is probably why it went unnoticed. I'll rewrite the comment so it states the corrected mapping.

The existing assertion in RatingTests pins the old 550. It should expect (900, 450) for CentredAndLarge in that same offset, non-square rect. Keeping the 100px x offset and the 16:9 size makes the test check both the width scaling and the position addition. Anything that consumes CenterScreenPosition probably shifts too and may need a look.